In the ColumnManager.Services drawing method that builds an 85×310 bitmap, the image variable is named `g1`. That sits right next to the `Graphics` object `g`, so the two are easy to mix up when reading. Rename the image variable so its role is obvious, without changing the output image.

The method creates a 24bpp `Bitmap` of 85 by 310, stores it in an `Image` called `g1`, and wraps it in a `Graphics` called `g`. It clears to WhiteSmoke, draws, disposes its pens and brushes, and returns `g1`. With `g1` and `g` side by side, it reads as though there are two graphics contexts, when one is really the bitmap being drawn on. I'll rename the image to `b` so it reads as the bitmap. A longer descriptive name would also work, but a short one matches the terse local style of the method (`g`, `pen`, `top`, `bot`). This is a pure rename.

Only two places use the variable: the `Graphics.FromImage` call and the final `return`. I still need to check the elided middle of the method for any other reference to `g1`, and that no existing local there is already named `b`, which would clash. Nothing outside the method changes. A test only needs to confirm the method still returns an 85×310 image in the same format.